The IRPF export data carries no record of which target system it is meant for, Domínio or Nasajon. That makes it impossible to tell exports apart or pick the right layout. Each export should carry its destination system, so a list of exports made on the screen can show which system each one went to.

Today ExportacaoIRPFDTO holds the company id, the date range and the Domínio-related codes, but nothing saying which system the export targets. Copia copies only those fields. A screen that lists exports made for both Domínio and Nasajon has no way to label each row or pick a layout from the DTO alone. I'll add a string property, Sistema, documented as holding "Domínio" or "Nasajon". I'm not using an enum because the value is displayed directly in a grid column and two labels are enough. Copia must copy it too. Otherwise any dialog that edits a copy and writes it back would silently drop the system.

The listing view model will probably set Sistema when it builds the DTO, and its item class will expose it for display. A test should check that an export made through each button appears in the list with the matching system name. It should also check that Copia keeps the field.